The data access class repeats the same setup in FillTable, ExecuteNonQuery and ExecuteScalar: look up the provider factory, create and configure a connection, create a command for the SQL, then open and dispose everything. Because this is copied three times, any change to how connections or commands are prepared has to be made three times and can easily drift. I want that lifecycle handled in one place, with all three public methods keeping their signatures and results, so callers notice no difference.

Today each public method gets the factory from DbProviderFactories.GetFactory(ProviderName) and builds a connection and a command through two helpers, CreateConnection and CreateCommand, each inside its own using blocks. ExecuteNonQuery and ExecuteScalar open the connection themselves. FillTable never opens it and leaves that to the adapter's Fill. So the pattern is nearly the same in all three, but not quite, and the small differences are easy to lose track of.

I plan to add one private generic method that takes the SQL and a delegate receiving the factory and the ready command. It will own the factory lookup, connection and command creation, the connection string, the command text, opening the connection and disposal. The delegate returns whatever the caller needs. The factory is passed in because FillTable still needs it to create a DbDataAdapter. Once setup lives in one method, the two small helpers add nothing, so I fold their work into it. I prefer a delegate over keeping the helpers and calling them from each method, because the helpers would still leave the using and Open sequence copied three times.

One behavioural point: FillTable will now get an already open connection. Fill works with an open connection and leaves it open, and the outer using closes it on dispose, so the returned table should be the same. Exceptions from Open or from the delegate still pass through the using blocks, which dispose the command and connection. The file probably needs a using System directive for Func, which I still have to check. Tests should confirm that FillTable returns the expected rows, that ExecuteNonQuery returns the affected row count, that ExecuteScalar returns the first value, and that a SQL error still propagates to the caller.